Some source files still declare the old `telvoVia` namespace and refer to `telvoVia.Properties.Resources`, while the rest of the project already uses `caDiy3D`. The `MainWindow` partials therefore do not agree on one namespace. Everything should build under `caDiy3D`, and resource strings should resolve there, so that the project compiles as one application again.

In this file, `MainWindow` sits in `namespace telvoVia`. The drag-and-drop confirmation builds its message and title from `telvoVia.Properties.Resources.mainmsgDropAdd` and `mainmsgTtlConf`. Other `MainWindow` partials already use `caDiy3D`, and so does the `Properties.Resources` they use. A partial class split across two namespaces becomes two separate classes, so this file no longer joins the real `MainWindow`. The fix is to rename the namespace to `caDiy3D` and qualify the resource references with the same name. An alias for the old namespace would only hide the mismatch.

The `MahApps.Metro.Controls.Dialogs` using goes, as it does in the sibling files. The dialog here is `CustomMessageBox.Show`, which probably does not depend on that namespace. I still need to grep the project for leftover `telvoVia` references, for example in other `.cs` files and in XAML `x:Class` attributes. A build is the main test. A quick run that drops a file onto the window should show the localized confirmation text and title.